When two conveyor belts sit side by side and overlap, the player stops being carried the moment they leave the first belt, even though they are still standing on the second one. The same happens to capsules and walking enemies. Anything on a chain of belts should keep moving until it leaves the last belt. Separately, health restoration at level start throws on scene names shorter than the "Level_XX_01" pattern. Those scenes should simply carry health over.

Right now onEsteira in Player is a single flag. OnTriggerEnter2D sets it when the player first touches a "Conveyor Belt" or "Conveyor Belt Reversed" trigger. OnTriggerExit2D clears it when the player leaves any belt trigger. With two overlapping belts, the player enters the second belt before exiting the first. That first exit turns onEsteira off, and the second belt never sets it again because no new enter event fires. I'll keep a count of belt triggers currently overlapped. It goes up on each belt enter and down on each belt exit, and onEsteira stays true while the count is above zero. The existing `if (!onEsteira)` guard stays as it is, so the direction still comes from the first belt entered. Clearing only at zero is simpler than tracking which collider is which. The same pattern has to go into EnemyCapsule and Enemy01, which have the identical flag logic.

The health check does `currentScene.Substring(0, 6)` and `Substring(8, 3)`. A name shorter than 6 characters, or one starting with "Level_" but shorter than 11, throws at runtime. Companion probably does the same thing. I'll put a `Length >= 11` guard in front, so short names fall through and health carries over.

A test should place two overlapping belts with the player and a capsule on the first. It should check that onEsteira is still true partway across, false once both belts are left, and that both objects end up past the far edge.